In the lobby's transfer tab, the common list of recent recipients can hand back the wrong player. If I pick someone and then delete a player listed above them, the list is shorter, but the player that ends up filled in on submit is probably not the one I picked. The pick should stay with the player I chose, whatever rows above it are removed, so a transfer never goes to an unintended recipient.

The common list in the transfer tab is built from the saved transfer record, one row per player name, with a delete button on each row. My reading is that the current pick is probably held as a row position. When a row above it is deleted, every later row moves up one, so the stored position now points at the next player down. Submitting then copies that other name into the transfer name input. With Alice, Bob and Carol, picking Bob and deleting Alice would likely submit Carol.

I want the pick tied to the player, not the slot. One way is to move the stored position down by one whenever the deleted row sits above it. The other is to remember the picked entry itself and look it up again when the list is redrawn. I still need to check how the list code redraws after a delete before I choose. Deleting the picked row itself needs a clear outcome, most likely no pick. Deleting a row below the pick should leave it alone.

The test seeds the save folder with three names and opens the person panel, then the transfer tab, then the common list, waiting until the third row exists. It picks row 0001 (Bob) and deletes row 0000 (Alice). It checks that Bob now shows in row 0000, submits, waits for the TransferList UI to close, and asserts that the transfer name input reads "Bob".